The document types have opaque names like PdfDocument3 and PdfDocument2. Nothing in their names says that one is the document the engine generates and the other is one loaded from a file, so code that stores or returns them is hard to follow. I want them renamed after what they represent, consistently everywhere they are used, with no change in behaviour.

LazyCollection holds a PdfDocument3 in its document field. Its constructor takes one and throws ArgumentNullException when given null, and ajfd hands it back. Elsewhere the same type is used for the generated document model, for example LocaleVariants.ContentDocument creates one on demand. PdfDocument2 is the imported output document. So PdfDocument3 is the generated document, and I am renaming it GeneratedPdfDocument. PdfDocument2 becomes LoadedPdfDocument. In this file that means swapping the field type, the constructor parameter and the return type of ajfd. The null check, the order in which the field is stored, and the accessor's behaviour stay exactly as they are.

A rename like this has to reach every reference in the project at once, or the build breaks. That includes static uses such as Conformance and IsInitialized, and the as-casts in ViewHost. While I am in those files, other numbered names such as ShapeBase4 and ContentStream3 also get descriptive names. No behaviour test is needed beyond a clean build and the existing tests still passing.